The test accessor and shadow classes for the real-vector encoding name every parameter `b`, both the PrivateObject taken by the constructor and the object passed to `AttachShadow`. The doc comments then have to say things like "b must be that type". That reads badly and gives callers no hint about what to pass. The parameters should have descriptive names, applied the same way across all these accessors.

Each accessor here, `RealVectorParticleCreator_Accessor` included, follows the same shape. A constructor takes an already-built PrivateObject and passes it to the base. A static `AttachShadow` wraps a raw instance in a PrivateObject tied to `m_privateType`. Both parameters are called `b`. The name tells the reader nothing, and the summary comment on `AttachShadow` has to refer to "b" to explain that the object must be RealVectorParticleCreator or derive from it. I'm renaming the constructor parameter to `privateObject` and the `AttachShadow` parameter to `target`. The two names make clear that one takes a wrapper and the other takes a raw instance. I'm also updating the comment so it says "target".

Nothing else changes. The body still builds `new PrivateObject(target, m_privateType)`, and the constructor still chains to `base(privateObject)`. The rename only matters to callers who use named arguments like `b:`. Those are probably rare, but they are worth a search before I finish. The same rename has to be made in the sibling accessors and `_Impl` classes so they stay consistent, including any doc comments there that mention `b`. A test only needs to show that the code still compiles and that existing tests using these accessors still pass.